Several update paths carry noise that makes them harder to read and produces compiler or IDE warnings: a doubled semicolon in the shelf's per-frame update, and explicit casts that appear to add nothing in the diamond-buff sell rate, the money payout for production cycles and the CD floor calculation. I want these tidied so the code reads cleanly, while the game's numbers stay exactly the same.

`HuoJiaInfo.UpdateEvent` ends its `UpdateSellEvent(dt)` call with a stray extra semicolon. The buff-rate line casts `linshizstime` to float before multiplying by `kltime`, dividing by 60 and scaling by `randpre`. In `ProduceInfo`, `resultmoney` and `n` are each cast explicitly to `BigInteger`, and the CD floor casts `c0 / 3` to int. All of these look redundant, so I plan to drop the casts and the extra semicolon. This is pure cleanup, not a behavior fix.

The risk lies in the float cast. If `linshizstime` and `kltime` are both integers, removing the cast turns `linshizstime * kltime / 60` into integer division and silently truncates. The worked example in the comment (30*120/60*2*0.5 = 60) comes out the same either way, so it proves nothing. Before dropping the cast I have to confirm that one of the two is already a float. For the `BigInteger` lines, the implicit conversions from int and long should keep the product the same, which is the point of the overflow comment. `k2` is the same only if `c0` is an int. A test should pin the sell amount for a non-divisible buff case, large `resultmoney * n` payouts, and the floor for type 0 (c0 10 gives 3).